When the app downloads its local database over FTP and the server cannot be reached or the request fails, the local database file has already been emptied. The local data is lost. The local file should be overwritten only once the server has actually answered.

Right now the code closes the SQLite connection through `SqliteHelper.CloseConnection()`, then opens `_dataFilePath` with `FileMode.Create`, and only after that builds the `FtpWebRequest` and calls `GetResponse()`. `FileMode.Create` truncates the file at once. If the request times out (the timeout is 5000) or throws for any other reason, the old database content is already gone and nothing replaces it. The fix is to move the `FileStream` creation so it happens after `GetResponse()` returns. The request and the wait for the server then no longer touch the local file.

I am not downloading to a temporary file and swapping it in. The file is still truncated if the transfer breaks partway through the read loop, so that remains a weaker spot. The SQLite connection is also still closed before the request, so whatever reopens it after a failed request probably needs a look. A test should point the request at an unreachable host and check that the local file keeps its size and content.